Uploading images through `UploadFile.UploadNoThread` is only proven to work once per test. Repeated uploads through the shared instance, each on its own connection, could break without any test noticing. The test should show that the same upload can succeed again and again, each call releasing its connection.

Right now the test builds `parms` with method "UploadImg", attaches "42.gif" as a `SimUtils.FileItem`, and calls `UploadFile.GetInstance().UploadNoThread` against the "upload/img" address exactly once, asserting that `result` is true. The instance is a shared singleton. If an upload left its connection open or held onto its stream, the first call would still pass and the problem would only appear later. The existing test cannot catch that. The uploader's own code probably changes alongside this so each call disposes its request and response, and that part still needs a look.

I'll run the same upload three times in a loop over the same `parms` and `files` dictionary, asserting success on every pass. That checks that the shared instance and the reused `FileItem` survive repeated use. Three passes is plenty to exhaust a small per-host connection limit if connections leak. The "IsImgExist" check that follows stays where it is.